Two broadcast worker paths each carry their own copy of the end-of-run teardown: clearing the running flag, resetting the shared event and releasing the timeout event. The copies can drift apart; one already lacks the explanatory comment. I want this teardown kept in one place so both workers end a run the same way, with no change to what they do.

Both worker routines first decrement `m_ThreadCount` under `m_ThreadCountLock`. Then each takes `m_ThreadFlgLock` and, if the count has reached zero, sets `m_ThreadFlg` to false and calls `Reset()` on `m_MREvent`. If `m_ToEvent` is non-null, it disposes it and sets it to null. The two blocks match line for line. Only the first has the comments about why the event is reset and the Japanese note about releasing the timeout event. `Broadcast`, `IsBroadcastRunning` and `ClearDeviceList` depend on this teardown, so any divergence between the copies would show up as a run that looks finished from one path but not the other.

I'll move the block into a single method on the same object, `ClearBroadcastRunning`, and call it from both places right after the decrement. I'll keep the comment at the first call site. The method has to keep the same lock, the same zero check, the same order (flag, reset, dispose, null) and the null guard on `m_ToEvent`, so behaviour does not change. I need to add that method in this file, because nothing else defines it. A test should check, for each worker kind, three things. Only the last finishing worker clears the flag. After the run `m_MREvent` is unsignalled and `m_ToEvent` is null. A second broadcast then starts cleanly, without a double dispose.